In the technician mode window, the column just before the right-hand 20-pixel margin resizes to whatever it contains. When that content changes, the neighbouring stretching column shifts and the layout jumps. The column should keep a steady, predictable width so the form stays stable.

The table layout in TechnicianModeView has five columns: a 20-pixel absolute margin, an AutoSize column, a 100% percent column that takes the leftover space, another AutoSize column, and a closing 20-pixel margin. With the fourth column on AutoSize, its width follows whatever control sits in it. Any change in that control's preferred size, such as different text, resizes the column, and the percent column in the middle then grows or shrinks to match. That is probably the jitter people see.

I'll make that fourth column absolute at 110 pixels, in line with the fixed 20-pixel margins already in use. That pins its width and keeps the middle column stable. I could instead give the control inside it a minimum size, but fixing the column style is simpler and keeps the layout in one place. The catch is that anything wider than 110 pixels in that column will be clipped or squeezed, so I still need to check which controls live there and whether 110 fits them at normal DPI and with scaling. A test or manual check should confirm the column stays the same width when its content changes.